When no member guests are cached yet, for example right after startup or after the cache is cleared, several MemberGuestManager operations throw a NullReferenceException. This happens when updating an active member, looking up a member by id, and inactivating all guests. These calls should treat a missing list like an empty one and behave gracefully instead of crashing.

Each of these methods reads the list stored under CacheConstants.MemberGuestsKey through _cacheManager.Get and then uses it straight away. UpdateActiveMember checks Count, GetMember calls FirstOrDefault, and InactivateAllMemberGuests loops over the list. When the key has never been set or has expired, Get probably returns null, so all three throw. The cache manager may be shared, so I'd rather not change what it returns. I'll guard at each call site instead, matching how each method already handles an empty list.

UpdateActiveMember already returns false for an empty list, so I'll extend that check to null. GetMember can use a null-conditional so it returns null, the same result as when nothing matches. InactivateAllMemberGuests should return early, since there is nothing to inactivate or write back. The other methods in the class, such as GetTotalMemberConsumption, still need a look for the same pattern. Tests should mock the cache to return null and check that these three methods don't throw and give the results described.